The settings screen of the WPF toolkit no longer fits the settings and SID library it builds on. That library has renamed the values that say whether partial settings files may be created. It has renamed the step that adds every unmapped setting to a conversion result. Its name-difference entries no longer carry the parameter itself. The screen should work against the library as it is now. Conversion, "add all unmapped settings" and saving the unmatched settings of either file as a partial file must behave exactly as they did before.

This view model talks to the library in six places. IsPartialAllowed compares the target SID document's AllowPartialSettingsCreation with PartialSettingsAllowed.PartialAllowed. The two CanSave…NameDifferences checks compare each file's PartialSettingsCreationAllowed with PartialNotAllowed. AddAllUnmappedSettings calls the method of the same name on the conversion result. The two save methods build a new SettingsFile from the unmatched name differences by taking each entry's Parameter. In the library those enum values are now Allow and NotAllowed, and the conversion step is now CompleteConversion. A name difference now gives a Descriptor instead of a parameter, so none of this code compiles anymore.

For the enum and the conversion call I rename and keep the logic as it is. IsPartialAllowed is still true only for the allowing value, and it stays false when there is no conversion result. The CanSave checks still accept any value other than NotAllowed, so a file that doesn't forbid partial creation still qualifies. The flag that remembers the user added the unmapped settings is still set after the call. I keep the view model's own AddAllUnmappedSettings name, since the UI probably binds to it. I should still check that CompleteConversion does the same work the old call did and not something wider.

The parameter lookup needs care. A name difference now only describes a setting, so I fetch the actual parameter from the file it came from, using GetIParameter with the descriptor's name. Picking the wrong file is the easy mistake here. UnmatchedOtherSettings belong to file 1, so they must be looked up in _file1, even though the new partial file is built on _file2. The reference side is the mirror image: look up in _file2 and build on _file1. I could look the parameter up in the base file instead, but an unmatched name is by definition missing from that file, so that lookup would fail or return the wrong value. If GetIParameter returns null for a name it can't resolve, that null would end up in the list passed to SettingsFile. I need to see how GetIParameter behaves in that case. It should not arise for names taken from that same file's differences.

Tests should pin down the following. A partial file saved from file 1's unmatched settings is built on file 2 and holds file 1's parameter values, not placeholders. The same holds for the mirror direction. The CanSave checks return false when nothing is unmatched, and also when the file's setting is NotAllowed. IsPartialAllowed is true only for Allow and false when no conversion has run.